The collision manager's call for dropping an object's cached collision state has a name that says it invalidates the whole game object, which misleads readers. It should be named for what it does, and every actor using it, this zone-damage actor included, should call it by that name.

In this actor, both the method that starts zone damage and StopZoneDamage clear m_ExtraDamageZones and call CollisionManager.InvalidateGameObject(this). The comment next to the first call explains why: the collision manager has to forget the old zone for this object on both start and stop. The call only drops cached collision data. It does not invalidate the object itself, so the current name suggests more than happens. Calling it InvalidateCollisionCache says what it does.

I am keeping the calls in the same places and in the same order relative to clearing m_zoneDmg and m_ExtraDamageZones, so the behaviour stays the same. The other callers need the same rename, including the reach-state object and the Metal Wolf projectile's box-resize case, and any further callers still need a check. Nothing new to test here beyond a build: zone damage should still stop hitting once StopZoneDamage runs.